The JIS8/ARIB-style decoder treats GL and GR as fixed snapshots of a character table. If an ESC sequence designates a new set into a G slot, GL or GR keeps the old table until the next locking shift, even when that slot is the one GL or GR currently invokes. Streams that redesignate G2 (currently invoked into GR) and then send GR bytes at once decode with the stale table. The wanted behaviour is that a designation into the invoked slot takes effect immediately, so such a stream decodes those bytes as the new set, e.g. katakana.

Right now the decode loop sets GL to G0 and GR to G2 at the start. Locking shifts (LS0, LS1, and the ESC forms LS2, LS3, LS1R, LS2R, LS3R in the single-byte HandleESC overload) copy a G table reference into GL or GR. The documentation comment says outright that changing G0–G3 by ESC does not reach GL or GR until the next locking shift. That is the bug: GL and GR hold a table, but the standard's model is that they point at a slot. When ESC 2A 31 puts katakana into G2, GR should decode as katakana without any LS2R.

Nothing records which slot is invoked, so I'll add glSlot and grSlot integers. They get set at the start of decoding to 0 and 2, at LS0/LS1, and in every locking-shift branch of HandleESC(byte). After the ESC branch in the main loop calls HandleESC(), I rebuild GL and GR from an array of G0..G3 indexed by the slots. That covers both cases: a designation that changed a slot, and a locking shift that set a slot. I prefer this to making GL/GR properties, or to patching each designation site to check whether it hits an invoked slot. It changes less code and keeps the existing GL and GR fields that the rest of the decoder reads. Single shifts (SS2, SS3) leave the slots alone, which is correct because they aren't locking. The doc comment on the GL field needs updating to describe the new semantics.

For tests, the existing escape-designation case still has to pass. I'll add one that designates alphanumeric into G0, emits 0x41, then sends ESC 2A 31 (katakana into G2) followed by 0xA2 with no shift. It should produce "Aア", which pins down immediate effect through GR.